In the device editor's connection page for an EtherNet/IP device, deleting a connection and then editing a value in place, for example the RPI of a remaining connection, leaves the process-data mapping stale after Save. The saved configuration has the right connections, but the host parameter set still holds the input channels of the deleted connection. The same happens after an add or an edit followed by an in-place edit. Save should always rebuild the mapping so that it matches the connections that remain. A stale mapping gives the user I/O channels that no longer exist.

Right now _parametersTree_AfterEditAccepted calls SetProjectChange, sets _bEditAccepted, and also clears _bCreateMapping. That flag records that the connection set has changed in a way that needs the mapping rebuilt. An add, an edit dialog or a delete sets it, and on Save the EtherNet/IP path probably checks it before calling CreateConnectionMapping. Clearing it inside the in-place edit handler throws away a rebuild that an earlier structural change asked for. So the sequence of delete, then an inline edit, then Save writes the connections without remapping, and the deleted connection's input channel stays in HostParameterSet.

The fix is to stop resetting the flag in that handler. An in-place edit has no reason to cancel a pending rebuild. It only marks the page as changed. Another option is to have the in-place edit set _bCreateMapping to true too, but that would rebuild the mapping on every inline edit even when no earlier change asked for it, which goes further than the bug needs. Simply leaving the flag alone keeps whatever earlier actions decided. The XML doc comment on the handler describes the old behaviour, so I'll rewrite it to say the pending rebuild is kept. I still need to check whether Save resets the flag after mapping. If it does not, a later save might rebuild more than needed, which is harmless.

For the test I set up an adapter under the ELREVIA scanner, where each connection maps to one input array. Through EthernetIPDevice I write two "Exclusive Owner" connections with uiRPI 10, call CreateConnectionMapping, and first assert that channel ETHERNETIP_FIRSTINPUTCHANNEL + 1 exists. Then I open the editor, pick the ConnectionEditorPage tab, select the second node in _ConnectionTree, press _btDelete, run BeginEdit/EndEdit on column 1 of the first node, and save. The stored connector must then have exactly one connection, keep ETHERNETIP_FIRSTINPUTCHANNEL, and no longer have ETHERNETIP_FIRSTINPUTCHANNEL + 1. That last assertion is the one that clearing the flag in the handler would make fail.

The test needs System.Collections for ArrayList, since ReadAllConnectionsFromConfig returns one, and the controls namespace for TreeTableView. The scanner description is made by replacing the vendor/product id in Scanner.devdesc.xml, so the test does not need a new data file.